The slideshow launcher keeps the camera's earlier swing setting in a field called isDragging, which suggests mouse dragging and has nothing to do with what it holds. The field needs a name that says it remembers whether camera swing was on, so that the slideshow code reads correctly and maintainers don't misread it.

When the slideshow starts, the code leaves full screen if needed. It stores CurrentCamera.SwingEnabled in isDragging, turns swing off while the stage is set up, and then writes the stored value back before Play. The behaviour is correct, but the name misleads: nothing is dragged, and the field only remembers the swing state for restoring it. I'll call it swingWasEnabled, which says exactly that, and use it at both the save and the restore.

The field declaration has to change along with this. It is one of a wider set of misleading names in the same class being fixed together: TourProgress, LastClickTick, menu items, buttons. So I'll probably check that nothing else reads isDragging in a way that really concerns dragging. This is a pure rename, so behaviour stays the same. A test only needs to pin down that swing is turned off during setup and that its earlier value, on or off, comes back afterward.